The UI tests keep repeating the same boilerplate. Many places build a throwaway file name in the temp folder by hand. Two tests also nest the same pair of dialog answers: pick a file, then dismiss the warning box and capture its caption. The tests should read more plainly and share one way of doing both things, so new tests stay consistent.

Right now every test that needs a scratch file joins the temp path with a fresh Guid and an extension: .psset, .PSF, .csv and .bmp. App.Plug does the same with a "pt-samples-" prefix. The settings-load test and the bad data-file test both queue an App.Answer handler for the file dialog. Inside it they queue a second App.Answer for the message box that follows, store box.Text in a local and click OK. Then they call App.FileName(file) on the dialog. The pattern is subtle because the inner answer has to be queued before the file dialog closes. Copying it invites mistakes.

I'll add two helpers to App. One returns a fresh temp name for a given extension, and every call site uses it. Plug loses its prefix, which nothing seems to depend on, though that is worth checking. The other wraps the nested answers. Its caption is only filled in after the menu handler runs, so it can't return a plain string. It returns a Func<string> that reads the captured value later, and callers compare form.Text against warning() after App.Call. The existing assertions still pin down the behaviour: the caption equals form.Text, combo_Time ends at index 3 and Test_status_log at -1.